The installation mode where the organizer runs on one machine is being renamed across the shared installation-mode enum, and this data-access code still refers to it by its old name, so it no longer builds. That mode must keep signing in with fixed credentials and keep not asking the user for a login.

Right now the UserName and Password getters return "DEFAULT" whenever Configuration.InstallationMode equals InstallationMode.Standalone. In every other mode they return the stored userName and password. UserCredentialsRequiredToLogin is the inverse of that same equality test. Since the enum member now carries the single-computer name, all three comparisons have to point at it. The fix is only the identifier. I am not reworking the logic, and I am not adding a helper property, because the compiler will flag any spot I miss. In the expression-bodied property, `==` is left-associative, so it reads as (mode equals single-computer) == false, and that meaning holds after the rename. Other files are changing at the same time, including importing the IDataAccess Events type with using static. Any remaining references to the old member elsewhere probably still need a look.

A test should fix the behaviour in place. In single-computer mode, both credential getters yield "DEFAULT" and UserCredentialsRequiredToLogin is false. In any other mode, the getters return the values that were set and the flag is true.